The issue-indicator helper code has accumulated small readability problems. The extension class has a vague name, one condition checks the same thing twice, a comment refers to an unclear "iucLayout", and one array exists only to be passed straight on. The cleanup should make this code easier to read without changing how issues are highlighted or zoomed to. It belongs with a wider naming and typo pass over the project.

The static class that holds the Issue extension methods, such as SetIndicator, is called plain Extensions. That name says nothing about what it extends, and it could clash with other extension classes in the namespace, so I'm renaming it IssueExtensions. Extension methods bind through the namespace, not the class name, so call sites using issue.SetIndicator(...) should still compile. I still need to search for anywhere that calls Extensions.Method explicitly. When the indicator is resolved from the "_ElementId" property, the code calls ModelIssueIndicator.Is(strIdentifier) twice inside one && chain. I'm dropping the duplicate. The result is identical, and it saves a redundant check.

The comment before LayoutManager.Current.SetCurrentLayoutId mentions "iucLayout", which is an unclear term. I'm rewording it to say the indicator's layout is made current. When objects are selected and zoomed to, objlist is copied into a local array that is used once, so I'm passing objlist.ToArray() directly to SetImpliedSelection. The Count != 0 guard and the ZoomObjects call stay as they are. None of this changes behaviour, so the existing tests, plus a build to catch any explicit Extensions references, should be enough.